Two things misbehave in the main frame. When a different database is opened, or a different user logs in, the current user's basket is neither saved nor closed before the old database is cleaned up, so that basket is lost or left attached to the wrong session. Filtering also updates the status bar and the intensional navigation window from a worker thread. All UI updates should happen on the UI thread.

Today, when a database is already open, the open path calls database.CleanUp() straight away. Nothing saves the user's settings first, and staticBasketForm stays alive, so the basket of the user logged in so far is not written out and the old form hangs around pointing at data that is about to go away. Before CleanUp I want to call SaveUserSettings, dispose staticBasketForm if it exists, and null it, so the next login builds a fresh basket. The test should pin down two things: bob's data file ends up containing "Favourites", and no user data gets saved under an empty name. That second check matters because the save must happen while the previous user is still known.

PerformFiltering runs off the UI thread, yet it assigns Status and calls staticIntensionalNaviagtionForm.Refresh() directly. I'll marshal both status updates and the refresh through Invoke with a MethodInvoker. I'm choosing Invoke over BeginInvoke so the ordering stays deterministic before the trace line. The slow part, computing filteredIDs and adding the undo edit, stays on the worker. The intensional and extensional navigation code elsewhere has the same problem with the graph and status, so it should get the same treatment. A test can record the thread behind every status bar TextChanged and assert that all of them match the UI thread.